Test levels that load after the first one must build their own music box, because the game manager lives on across levels while the managers do not get rebuilt. Today that setup is copied by hand into several test files, alongside the level scene itself. This duplication lets the copies drift from what the level helpers build. Tests should get an identical music box whether it comes with the full manager set or on its own, and the shared level-building code should sit in one place.

Today `LevelScene.Managers` builds the MusicBox inline. It makes an object, adds a `MusicBox`, an `AudioSource` and an `AudioLowPassFilter`, and gives it four "Track" clips of 120 seconds. The speedrun and pause tests each repeat those same lines in their level callbacks for the case where `Reset_GameManager.instance` already exists. They also repeat the floor, setup and player calls, differing only in the finish x and the right limit. I want one helper on `LevelScene` that builds the MusicBox and returns it. `Managers` will call it, and tests can call it on its own. I keep it public and returning the component so callers can inspect or adjust it. Leaving it void, or making tests call `Managers` again, would not work: that would duplicate the SoundManager and other singletons.

With that in place, a shared `AddLevel(index, finishX, rightLimit)` on the test base class replaces both local copies. The pause tests pass 30 and 60, and the speedrun tests pass 12 and 20. Behaviour should stay identical, so the existing pause and speedrun tests serve as the check. Levels loaded second and later should still end up with a working MusicBox holding four tracks.